In the registration handler of AtlasWindow, the local that receives the result of RegistrationInput.Problem is called `input`. It actually holds the validation message to show the user, and it is empty when the form is fine. Readers easily take it for the form data itself. Rename it so its meaning is clear on first read, without changing any registration behaviour.

Today the handler reads the trimmed username and the password, then asks RegistrationInput.Problem for a message. It stores that message in a local named `input`. If the length is greater than zero, it shows the message with the "请检查注册信息" caption and returns, before the auth epoch is incremented or SetAuthBusy is called. The name `input` suggests raw user data. In fact the string is a problem description, and its emptiness is what lets the request go ahead. Since username and password sit right beside it, the mix-up is easy to make.

I'll rename it to `problem` to match the method it comes from. I'm not wrapping the check in a boolean helper. The message text is still needed for ShowOwnedMessage, and the early return must stay ahead of `++authEpoch` so a rejected form never cancels other auth work. It is a single local on one line, so nothing else refers to it. This is purely a rename. The guard order, the message, the caption and the later Post to "/api/client/register" all stay as they are. A test of the handler should still show that invalid input produces the information message, leaves the epoch unchanged and never sets busy, and that valid input proceeds to the post.